The Word add-in's checkbox handling no longer lines up with the shared utilities. Timing blocks hand the logger to the process timer the old way, and this no longer fits how the timer identifies its logger. Other code wants to call the paired-checkbox lookup directly on a content control, as it does with the tuple helpers. Code outside the handler also needs the tag that marks the rich-text wrapper around a dynamic checkbox and its label. The handler should build cleanly and offer both of these without any change in behaviour.

Right now CheckBoxHandler is an ordinary class. Its after-add and on-enter paths wrap their work in a ProcessTimer and pass LogHelper as a plain value. In the other helpers the same calls are moving to typeof(Logger.LogHelper), so the timer probably now takes the logger's type rather than an object. I'll pass typeof(LogHelper) here too, to match. The timer label strings, "Doc_ContentControlAfterAddEvent" and "Doc_ContentControlOnEnterEvent", stay exactly as they are so the log output reads the same.

GetPairedCheckboxs is already public static. I want it callable as an extension, checkbox.GetPairedCheckboxs(), the same way DuplicateTupleRows and DuplicateTupleParas are becoming extensions in TupleHelper. C# only allows extension methods in a static, non-generic, top-level class, so CheckBoxHandler itself has to become static. Before doing that I still need to check that it has no instance members or constructors and that nothing creates one with new. Existing calls of the form CheckBoxHandler.GetPairedCheckboxs(cc) keep compiling. One thing changes in how it reads: a null receiver now looks like an instance call. The doc comment says that if an exception is thrown, whatever was collected so far is returned. I'll check whether a null argument actually ends up on that path.

The wrapper tag "CheckBoxWrapper" is probably written out as a literal in more than one place. I'll give it an internal const on the handler and point those uses at it. That const could live in any class, static or not, so it does not depend on the change above. The PRILATO.Common.Common.ASConfig using looks unneeded here, so I'll drop it once the build confirms that. Tests should check that both call forms of GetPairedCheckboxs return the same controls for a paired layout, that an unmatched layout gives an empty list, and that the timers still log under LogHelper.